The HUD's selected-item slot misbehaves in two ways. If the player already has an item selected when the HUD starts, that item's icon is treated as the "empty slot" image, so emptying the slot later still shows the old item. And when a selection is cleared with no new item, the slot stays marked as mid-swap, which can block later selection changes. Both should behave correctly.

At setup, voidImage is read from selectedItem.sprite only after the block that, when inventory.selected is non-null, overwrites the sprite with the selected item's icon. So at startup with an item already selected, the empty-slot image becomes that item's icon. The fix is to capture voidImage before the overwrite, while the slot still holds the sprite it started with. I prefer this to adding a separate empty sprite field because the slot's starting sprite is already meant to be that image. I should still check other code that reads voidImage, to be sure it expects the empty sprite.

In the swap coroutine, the early-exit path yields break and relies on the next selection's swap animation to reset changingObject. In the branch that clears the slot (color set to Color.clear, quantity text emptied) no new animation starts, so changingObject probably stays true for good. I'll set it false in that branch only. The other branch keeps leaving the reset to the incoming animation, so there is no double reset. A test should start with an item selected, clear the selection, and check the slot shows the original empty sprite. It should also check that changingObject is false after the slot is cleared, so the next selection animates.